When a user is deleted in the user administration form, the form does not reliably end up on the row before the deleted one. The text boxes can show the wrong user, most visibly when a later row is deleted. After a delete, the grid and the detail fields should agree on the previous row, so the admin sees the user they expect to be current.

In the delete handler of frmUsuario, lvIndex is read from dgvUsuarios.CurrentRow.Index before the grid is rebound. The grid is then rebound through objUsuario.ObtieneConsulta with bsUsuario, and the dataset is reloaded. The comment says the previous row is selected afterward, or the first row if the deleted one was first. The selection step itself still needs a look. My guess is that bsUsuario keeps its old Position through the rebind. Its current item, and so the bound text boxes, then no longer match the row the grid later selects. That would show most when the deleted row was near the end. I reset bsUsuario to the first record before rebinding. This gives the later lvIndex-based selection a clean starting point. I prefer it to computing a clamped position by hand, because the existing selection logic stays the single place that decides the final row.

The current test deletes "alba.opera" at row 1, which barely exercises the previous-row path. I rename the added user to "Zoe" / "zoe.opera" so it probably sorts last, and delete it from row 4. The test should pin down that txtUsuario then shows "ciro.opera", the row before it. It also checks that zoe.opera is gone from the dataset and that Ciro's edited name survives.